The game plays at different speeds depending on frame rate. At 30 frames a second the ship coasts a shorter or longer distance than at 60, and machine-gun bullets and drifting scrap also move differently. A separate bug is that a meteor drops out of the enemy list as soon as any bullet touches it, even while it still has health, so it can no longer be found as the closest enemy. Motion should cover the same ground at any frame rate, and a meteor should stay a findable enemy until it is destroyed.

Today PlayerController adds dx and dy to the position once per frame and multiplies them by SpaceFriction once per frame. Those values are really per-frame-at-60 quantities. The same holds for the machine-gun bullet's dx/dy offset and for the 0.99 friction on scrap. Halving the frame rate therefore halves the displacement and halves the number of friction applications. Only the bullet's transform.up term and the scrap's final step already use Time.deltaTime. I want to keep every tuned constant as it is, reading it as "per frame at 60 fps". So I scale each position step by Time.deltaTime * 60 and raise each friction factor to the power Time.deltaTime * 60. The alternative is to retune the constants into per-second units, but that would touch balance values everywhere.

In MetorController, RemoveEnemyFromArray runs on every trigger, before the damage switch. I move that call after the switch and guard it with Health <= 0. The existing test asserted null right after the first hit, so it was encoding the bug. It should now expect the meteor to still be listed after one hit and to be gone once the meteor dies.

For the frame-rate test I run one simulated second at 60 fps and one at 30 fps. The ship coasts from a set dx, one bullet is in flight, and one scrap is dropped to drift. Then I compare the final positions within a small tolerance. Time.deltaTime has to be restored in a finally block so other tests keep 60 fps. Compounded friction is not exactly identical between frame rates under discrete stepping, so the tolerance matters. Camera lerp is left alone.